In the catch-up code, the boolean that decides whether delivered products get the cheated mark is called `allowed`. It is true exactly when the container's contents count as cheated and the profile does not bypass cheat checks, so the name reads as the opposite of what it means. A reader could easily think it grants permission, and that invites bugs. It should be renamed in both catch-up paths so the name says what it does. Behaviour must not change.

In both catch-up paths I read the cheat flags from the ZDO, `s_cheatedQueued` or `s_cheated`. In one path I first store them in a local `cheated`; in the other I inline them. I combine them with `!PlayerProfile.s_bypassCheatChecks` and store the result in `allowed`, which then goes as the last argument to `Deliver`. The value is right, but the name is misleading. It is true when products must be marked cheated. Someone reading `allowed` would guess it means delivery is permitted, and might invert it or gate on it. The comment above the first use already says it is about marking products.

I'll rename it to `markCheated` in both places, because that matches the comment "only products carry the mark" and probably matches how `Deliver` uses the flag. Another option is to push the bypass check into `Deliver` itself or into a shared helper. That would change more code and signatures than a naming fix justifies, so I'll keep the expression exactly as it is. I'm leaving `cheated` alone in the first path because it already names the raw flag correctly. `Deliver`'s own parameter name still needs a look; if it is also called something like `allowed`, it should follow.

This is purely a rename, so there are no edge cases beyond making sure every use is updated. The same kind of tidy-up applies elsewhere: in the message code, `played` becomes `what`. Existing tests should pass unchanged. A useful one would check that products come out marked when either ZDO flag is set and bypass is off, and unmarked when bypass is on.